The shared-function executors name the function they run through a catalogue that lives in the business-interfaces layer. That ties each executor's registration to that layer. The catalogue of shared-function names should live in the domain and be referenced from there, so executors depend only on domain definitions.

Today SetParameterVisualValue tags itself with ExecutesSharedFunction(nameof(BestmixSharedFunctions.SetParameterVisualValue)) and imports Bestmix.BusinessInterfaces.Business only to reach that name. Its siblings follow the same pattern. Some of them get the name through other namespaces, such as Bestmix.Domain.Interfaces.DomainObjectInterfaces in the nutrient-set executors, or through no visible import at all in some of the formula executors. The catalogue now lives in the domain, in Bestmix.Domain.SharedFunctions, as SharedFunction. So I switch the using and the nameof target. Because the attribute takes nameof, only the member name becomes the registration string. As long as SharedFunction keeps a member called SetParameterVisualValue, the registered key stays "SetParameterVisualValue" and the dispatch does not change.

I also need to check that nothing else in this file still uses the business-interfaces namespace before I drop that using. Every other executor needs the same edit, and callers that look functions up by the old type probably need updating too. A test should confirm that each executor is still found under its unchanged function name.